The signing code has two misleading local names, repeated in several signing paths. The counter for network-time retries is called `timeout`, but it counts attempts, not a duration, and a comment has to explain that. The result of the revocation check is called `detailsOfRevokedCertificate_noInternet`, although the check queries OCSP and then CRL, both of which need network access. Readers can misread the retry limit as a time value, or think the revocation result comes from an offline path. The names should say what the values are, and behaviour and log text must stay exactly as they are now.

In each signing path, the code first fetches network time in a loop that runs while `i < timeout && !success`, with `timeout` set to 3. Each iteration logs the time server it is calling. On failure it appends " TIMEOUT (pokušaj i+1/timeout)" to `AdditionalInfo`. The comment above the first loop already has to say that `timeout` is a number of attempts, not a duration. It also says each attempt waits 5000 ms, so the whole wait can reach about 15 s. A variable that needs a comment to undo its name has the wrong name, so I want to rename it to `maxAttempts`. That way the loop bound and the "n/3" in the log read naturally.

Later in each path, `cRLCheck.CertificateRevocationStatusOcspThenCrl(cert, SadasnjeVremeLokalno)` returns a `DetailsOfRevokedCertificate`. The code logs its `OverallStatus`. When the status is `Revoked`, it builds a message from `revocationDateTime` and `revocationReasonCode`. When it is `Undetermined`, meaning OCSP and CRL were both unreachable, signing stops. The `_noInternet` suffix on the variable suggests an offline path, but the method is an online OCSP-then-CRL check. The name is unclear and doesn't match what the value holds, so I'll drop the suffix and call it `detailsOfRevokedCertificate`.

I considered larger cleanups that the code invites. The three retry loops are near copies, and so are the three revocation blocks, so extracting a shared helper would remove the duplication. I'm not doing that here. The blocks differ in ways that matter. One writes to `SigningFunctions.opResponse.AdditionalInfo` and the others to `webApiXadesStartResponse.AdditionalInfo`. Some return `potpisiWebStartResponse` with different `ErrorDescription` texts, and one builds its message with `Environment.NewLine` while another uses interpolated strings with "\n". Merging them would be a behaviour-sensitive refactor. A rename inside each method carries no such risk, and it is all this task asks for.

Every use has to change together, or the code won't compile. For the counter, that means the declaration, the loop condition and the TIMEOUT log line in each of the three time-fetch blocks. For the revocation result, that means the declaration, the status log, both status comparisons and the two field reads in the revoked message, in each of the three verification blocks. I'll update the explanatory comment so it refers to `maxAttempts`. Its content, three attempts of 5000 ms and a timed-out task that keeps running with its result ignored, stays accurate. I also need to search the file for any other `timeout` or `_noInternet` locals I haven't touched. I need to check that the new names don't clash with anything already in scope in these methods. The compiler will flag any clash, but I'd rather know beforehand.

The edge cases are mostly about keeping behaviour identical. The loop still stops at the first success or after three tries. The count printed in the log is still the same integer, so operators parsing "pokušaj 1/3" see no difference. The revocation decisions still branch on the same three outcomes: Revoked, Undetermined, and anything else, which counts as good. The user-facing strings from `PocetniParametri.TXTPoruke` are untouched.

A test should pin down that nothing observable changed. When the time call keeps failing, `AdditionalInfo` should contain exactly three TIMEOUT entries ending in "/3". A success on the first try should produce none. For revocation, a Revoked result should still produce a message with the revocation date and reason and the same `ErrorDescription`. An Undetermined result should still abort signing with the same log text.